The points billing fails to build its order-item results for pending dispatch remittances because the item query does not load the data those results are built from. Redemption lines need to load correctly so their points can be split between the liability parties and balance.

Today `GetItartPedidoVentaResults` loads the remittances' itarts with `includeProperties: "tarea"`. It then passes them to `GetItartPedidoVentaResultsFromItarts(UoW.DC, true)`. That mapping probably reads the line's article (code, name) rather than a task. So with only `tarea` eager-loaded, the article navigation is probably null, or the include itself fails if `tarea` is no longer a valid navigation on the itart model. That still needs a look. Either way the points run breaks before the split happens.

I'll include `articulo` instead, not alongside `tarea`, since nothing here seems to use the task. FACTUREDPROG has the same stale includes and needs the same swap. A test should seed a processed remittance whose redemption line has an article and a 0.6/0.4 billing distribution. It should check that the shares add up to the line's points, are priced and taxed from its cost, and that the exported spreadsheet reads back.